The disk engine has to build and run on an older .NET runtime whose Guid has no constructor that takes a span of bytes. Today every place that reads a GUID straight out of a GPT header or entry slice fails to compile there. Reading partition tables, finding free entries and keeping disk GUIDs must behave exactly as before.

In this file, two places build a Guid directly from a span. One reads the disk GUID at offset 56 of the GPT header when `kennungenBehalten` asks to keep it. The other searches the entry array for the first slot whose 16-byte type GUID is all zeros, returning -1 if there is none. Other files do the same when reading entries and when building the log name. I can fill the other span-only gaps, like `TryWriteBytes` and `AppendData`, with extension members. A constructor can't be added that way, so each call site has to change. The simplest fix is to copy the 16-byte slice with `ToArray()` and use the `byte[]` constructor. It reads the bytes in the same layout, so the GUIDs come out identical.

Each slice is exactly 16 bytes, which the array constructor requires. The extra allocation per entry during the free-slot scan is small. A test should check three things. The disk GUID read from a known header matches the value we expect. A kept GUID is written back unchanged when copying. The first all-zero entry is found, and a full array still triggers the `Pruefe` message.